The shared helper class in IxbeMex.Helpers is named `Funtions`, a misspelling of "Functions". Every caller has to type the wrong spelling to reach `MD5Calculator`, `PathNormalize`, `PathRemoveDirectory`, `PathRemoveExtension` and `DirectoryCheckLastSlash`. That looks sloppy, is easy to mistype, and makes the helpers hard to find by search. Please give the class its correct spelling, `Functions`, and make every use across the project, including the tests, follow it. Only the name should change. Packaging, MD5 values, normalised paths and the generated JSON must all come out exactly as they do today.

Right now the packaging helper does all its path and hash work through the static class `Funtions`. It does this in two loops. For each file that is modified relative to the game folder, it computes the game-relative path with `Funtions.PathRemoveDirectory` and moves or copies the result into the output. For patches it hashes both the original and the modded file, and for inserts it hashes only the copied file, always with `Funtions.MD5Calculator`. It then builds a `Modd_Files` entry whose `name` comes from `Funtions.PathNormalize`. The loop over `files_game_new` does the same with `Funtions.PathRemoveExtension`, which strips the import extension before copying.

Nothing here is broken at runtime. The problem is only the misspelled class name. It spreads to every call site, so anyone grepping for "Functions" misses these calls, and new code keeps repeating the typo. The fix is to rename the class declaration itself to `Functions` and update the references.

I could add a forwarding `Funtions` class, or an alias with a using directive, so that old call sites keep compiling. I'm choosing not to. This is an internal helper in our own namespace, and leaving the old name in place would keep the misspelling alive. A clean rename means the compiler flags every call site I miss, which is the safety net I want.

Besides the class declaration, a few other places have to change. There is this packaging file, with its calls in both loops. `Statics.GetRelativeDir` calls `Funtions.DirectoryCheckLastSlash`. The test file uses `Funtions.MD5Calculator` to build its expected hashes. The test assertions on `files["Data/Texty.pak"]` compare `originalMD5` and `modedMD5` directly against the calculator's output, so I'm not touching the hashing logic at all. I'll search the whole solution for the old name after the rename, including any string or reflection-based references, which probably don't exist but still need a look. The Czech progress messages such as "Připravuji soubor pro insert" and all file-system behaviour stay the same.

For tests, the existing packaging test already covers the important parts. It checks the sorted keys "Data/Fonts/Novy.ttf", "Data/Texty.pak" and "menu.txt", the `patch` versus `insert` install types, the MD5 values for Texty.pak, and the "Začít" content of menu.txt. It should keep passing unchanged apart from referring to `Functions`. Passing it without adjusting any expected values confirms that the rename changed no behaviour. A successful build of the whole solution confirms that no caller still uses the old spelling.